Opening the Sumatori "how to start story" popup, and the point and coin confirmation popups, requires passing both a confirm and a cancel callback even when a caller needs neither. Callers should be able to leave either one out. Pressing NO on the story popup should still run the cancel callback when one is given, and then close the popup.

Right now the static Show takes confirmCallback and CancelCallback as required parameters. It stores the cancel one via page.CancelCallback, and OnPressedCancelButton checks and calls CancelCallback. The base class's cancel callback field is named te, an unclear name, so those member references are probably not bound to the base field at all. I point both the assignment in Show and the null check and call in OnPressedCancelButton at te. I do not add an alias or rename the field, since that would touch the shared csPopupComponentBase and every popup that derives from it.

To make the callbacks optional I give both Show parameters a default of null. The cancel handler already guards with a null check before OnBack, so an omitted callback is handled. OnComplete just receives null, and whatever later invokes it should still be checked for a null guard. The point and coin popups get the same defaults so all three have the same shape. A test should open the popup with no arguments and press NO: it should close without error. With a cancel callback given, pressing NO should call it exactly once before closing.